The private helper in ViewService that splits a SQL script into GO-separated batches has a misspelled, awkward Turkish name, "BolBatcler". It should get a correct, readable name so the code is easier to read and search. Its behaviour must not change.

ViewService takes the view script and, when cfg.MikroDb is set, replaces the {{MIKRO_DB}} placeholder. It then hands the script to a private static method, BolBatcler. That method splits the script into batches at GO separators, keeps leading -- comment lines, and returns a List<string>. The caller goes through those batches and keeps an ok count, a hata count and a hatalar list. The name is misspelled: "Batcler" is not a real word, and the verb comes first in a way that doesn't read naturally. I'm renaming it to BatchlereBol, "split into batches", which matches the summary comment.

This is a rename only. The signature, the body and the call site stay the same apart from the identifier. The method is private, so the one call inside this class is probably the only reference, but a quick project-wide search is cheap and worth doing. No new test is needed. Any existing test that checks how batches are split should still pass unchanged.